The partial factor set dropdown for a construction stage only ever shows "None". Users cannot pick any of the partial factor sets that are defined in the model, so a stage's partial factor set cannot be assigned from the form. The dropdown should list the model's partial factor sets by name, with "None" still offered first.

Right now PaftComboBox overrides Collect with an empty body, so the only entry is the NoneText entry (IDS_NONE, key 0). The class comment says this is because the model has no list of partial factor sets. The attribute adapter now exposes GetPaftKeyList and GetPaft. So I can fill the list the same way other ModelComboBox subclasses probably do: fetch the key array, then for each key call GetPaft to get its name, and add a ComboKeyItem(k, name).

GetPaft needs a T_PAFT_D_CS to fill. I only want the name, so a throwaway instance is enough. I add an item only when GetPaft returns true, which skips keys that fail to resolve. If GetPaftKeyList returns null, I fall back to an empty array so that an empty model still shows just "None". I also update the comment to drop the "None only" note. A test should check that defined sets appear after "None" with the right keys and names, and that an empty model yields only "None".